Every test class in the game's test suite carries its own copy of the "fresh player picks a stage in the lobby" setup, and the copies have drifted apart. They reset different sets of static flags and use different seeds. The same name "Play" also means "stage selected" in one class and "round already started" in another. I want one shared description of how a fresh player reaches the story mode, with a clear split between "stage selected" and "round started", so that each test states which one it needs and all tests start from the same clean state.

In GameTests, `Play(stage, prefs)` resets a set of statics: the CCheckList flags, the CAdmobCountCheck counters and the remove flag, Google login, and InterstitialAd.ShowCount. It then seeds Random with 1, starts the game with the STAGE pref, clicks the lobby button for the stage and waits a second. A separate `Round()` clicks StageStart's ShowWindInfo and waits three seconds. MovingPatternTests has its own `Play(stage, seed)` that resets fewer statics and always starts the round. One of its tests instead inlines the start-and-click sequence with no reset at all. PopUpPatternTests resets only three CCheckList flags and hardcodes seed 3. `Active` and a score lookup are also copied into each class, and `Daggers` into two of them, the lookup as a method in some and an inline `Get<CScoreController>("GameManager")` in others.

The root problem is duplication that has drifted. Whatever one test leaves in a static depends on which class's helper runs next. "Play" also means two different things depending on the file, which makes the tests harder to read side by side.

I'll put the shared steps in one static `Story` class and bring it in with `using static` in each test file, so call sites stay short. It has three entry points. `FreshStatics()` holds the union of the resets except `InterstitialAd.ShowCount`, plus `CCheckList._IsSoundoff`, which none of the copies cleared. `Select(stage, prefs, seed)` is the lobby choice with the round not started. `Play(stage, prefs, seed)` is Select followed by the wind clip. Seed defaults to 1, and PopUpPatternTests passes `seed: 3` to keep its behaviour. `Score`, `Active` and `Daggers` move there too. I could use a base test class instead, but xUnit classes here are plain. A static helper avoids inheritance and lets classes that don't need these helpers ignore them. `Throw` and `Get<T>` stay local because their drag offsets and waits differ per class.

In GameTests, each old `Play` becomes `Select`. Each `Play` plus `Round` pair collapses into the new `Play`. One call site needs care: the login test set `CNetWorkManager._IsGoogleLogin = true` between Play and Round, but now it can only set it after the round has started. That is probably fine because the flag is most likely only read when the mission clears after the throws, but I want to confirm it. The old GameTests helper also zeroed `InterstitialAd.ShowCount`, which the shared reset does not list. I need to check where that count gets reset now, so that the every-fourth-go ad test still counts from zero.

The ad test calls `Select(5, prefs)` with a prefs string such as ",ADREMOVE=YES", so Select must keep passing prefs through to `Game.Start` after the stage. Defaulting the seed keeps GameTests and MovingPatternTests on seed 1 as before. The inlined stage-44 test now also gets the fresh statics, which only removes an ordering dependency.

No new test is needed. The existing tests should pass unchanged in meaning: stage 3 and the next stage load, the wind clip makes the first dagger, a straight drag scores 10 with "0/1" and "X3", four side hits fail, pause stops time, and the ad count and the pop-up and moving-pattern scores still come out the same. They should also pass in any run order, which is the point of the single reset.